The preference code in the UnitConversion window refers to its controls by unclear, unreadable field names, such as ႠႠ, Ⴅ and Ⴓ. This makes font and colour handling hard to read and risky to change. The same controls should have descriptive names everywhere they are used, so that maintainers can see which control each preference touches. Behaviour must not change.

ApplyFontPreferences and ApplyColorPreferences both read the selected index from the category combo box, then return early if the index is -1 or lower, or if the category is neither "All" nor the selected preference's category. Otherwise they apply the font family and size, or the background brush, to five controls. Three of these already have readable names through h: ToUnitList, ToGroup and FormatGroup. The category box, the from-unit list and the from group box do not. They are referenced as ႠႠ, Ⴅ and Ⴓ, which makes the list of targets hard to audit next to its "To" counterparts.

I will use CategoryBox, FromUnitList and FromGroup, matching the existing To/Format naming. The guard, the loop body and the order of controls stay exactly the same. These fields are shared across the partial class, so every other reference has to move together or the build breaks. That includes ApplyFontSize, CreateListOfUnits, the CategoryComboBox and ConversionComboBox accessors, the startup code that sets the category text, and probably the XAML x:Name declarations, which still need a look. A test should check that switching categories still applies each preference's font and colour to the same five controls, and that nothing is applied when no category is selected.